Saving a union (sindicato) record fails when the deactivation date field is left empty. The masked box still holds its mask characters, so the blank value is treated as a date and parsing it throws. An empty deactivation date should save as no date.

Right now, when the record is saved, `sindicato.DtDesativacao` is null only if `mskDataDesativacao.Text` equals the empty string exactly. A masked text box left blank probably still returns its literal separators, such as slashes and placeholder spaces. That text is not empty, so the code goes on to `DateTime.Parse`, which throws on a string made only of mask characters, and the save never reaches `Inserir`. I plan to strip the mask with the existing `RemoveMask()` string extension and then `Trim()` before checking for empty. That way a field holding only mask literals, or mask plus whitespace, counts as blank.

When the field is not blank I still parse the original masked text, because `DateTime.Parse` needs the separators to read the date. A partly filled date will still fail to parse. That is a separate validation concern and I am leaving it alone here. A test should check three cases: a blank field gives null, a full valid date parses correctly, and the insert or update path runs without an exception when the date is blank.